The third and fourth levels reuse traps from earlier levels instead of showing the rest of the obstacle set. The third level repeats the saw. The fourth has only thorns. The swinging axe, the laser turret and the moving platform should appear in these levels. The laser turret's beam also has to be pooled like other bullets, so that firing it at runtime doesn't fail. Without this, those obstacles are never exercised in a real level build, and any problems with them go unnoticed.

The level table holds, for each level, an array of gun names, an array of shield/boost names and an array of trap names. Level three currently ends its trap list with "Saw", which level two already uses. Level four carries only "Thorns". I'll swap the third level's saw for "Axe" and give the fourth level "LaserTurret" and "MovingPlatform" next to "Thorns". Those prefab names have to match the ones registered in the traps setup exactly, so I need to check the spelling there.

The bullet pool is the subtler part. BulletsToPool is built from a hard-coded list that includes "TurretBullet", and each entry is resolved with Prefabs.Get<CollisionEffectsController>. The laser turret's projectile, "TurretLaser", is a CollisionEffectsController too, so it belongs in that bullet pool, not among the effects. I could add another literal to the inline array. I'd rather drop "TurretBullet" from it and concatenate Prefabs.TrapBullets, which lists both turret projectiles. That keeps trap-owned bullets declared next to the traps, and a new turret won't need edits in two places.

That relies on TurretBullet no longer sitting in PooledTraps. Otherwise it would be pooled twice, once as an effect in itemsToPool and once as a bullet. The traps list has to shrink at the same time. A test should build the level-four scene and assert that the laser turret fires without pool errors, for example by checking that the error count stays unchanged. It should also check that TurretBullet appears exactly once, in the bullets pool. Another test should confirm that the axe and the moving platform are placed and load in their levels.